The MQTT feature code is hard to review because several methods use placeholder local names such as text, text2, text3, text4, num, array and strA. This covers SAS token generation, the connect path for Azure and plain brokers, the Echo reply and password validation. The names say nothing about what each value holds, so anyone auditing token format, client ID building or connect return codes has to trace every assignment by hand. These locals should have names that describe their role, with behaviour left exactly as it is: same token string, same client IDs, same topics and same log output.

Today GenerateSasToken computes an expiry as seconds since 1970 plus expiryInSeconds and keeps it in text. It builds the URL-encoded resource URI, a newline and that expiry into text2, HMACs text2 through HashHmacSha256 into text3 as base64, and formats text4 as "SharedAccessSignature sr=...&sig=...&se=...", adding "&skn=" when policyName is present. HashHmacSha256 writes its digest into a buffer called array. Connect keeps the broker result in num and the Azure user name in text. In emulator mode it keeps the lowercased app name in strA and the client ID prefix ("compas", plus ".inview" or ".ng") in text2. The Echo handler builds its response topic in text, and Password_Delegate_Set splits the value into array. It is unclear why these names were chosen. They read as slot names, not meanings.

The problem is not a defect in behaviour. It is that the intent is buried. In GenerateSasToken, text is used twice for the same value: once inside the string to sign and once as the se= field. With a name like text that link is easy to miss. In Connect, text2 in the emulator branch has nothing to do with text in the Azure branch, yet the names suggest a sequence. So I will rename by role. The buffer becomes hash. The expiry, string to sign, signature and final string become expiry, stringToSign, signature and token. num becomes returnCode, and the Azure user name becomes userName, next to the existing password local. strA becomes appName, and the emulator prefix becomes clientIdPrefix. The Echo topic becomes responseTopic, and the split result becomes parts.

I am keeping this to renames only. The code tempts other tidy-ups: folding the token format into one interpolated string, using DateTimeOffset for the epoch, or merging the repeated IndexOf checks. Each of those could subtly shift output, for example culture formatting of the expiry, or the InvariantCulture format call. That would turn a no-risk readability pass into something that needs real verification. I am also leaving @string, payload and s in the Echo handler alone for now, and the same goes for mac and the field names, so the change stays easy to check.

The main hazard with renames in C# is collision. Every new name lives in a local scope, and within each method I have to make sure it does not shadow a field or clash with another local. Connect already has password, so userName sits beside it cleanly. returnCode is declared before the if/else and assigned in both branches, so definite assignment still holds before the Logger.Notice call. token, signature and hash are method-local in static helpers. If the class has fields with those names, the compiler will still accept the shadowing, but it would be confusing, so that still needs a quick look.

The same kind of cleanup is being applied in a few other spots: a ModbusMaster error string called sss, a door relay comparison string called test, and an EntBoolDelegate local called b3. They follow the same rule: the rename only, no logic touched. Nothing public changes, so callers of GenerateSasToken and the delegate setters need no updates.

A test should pin the observable outputs so the rename provably changed nothing. For GenerateSasToken, with a fixed key and resource URI, it should check that the token has the "SharedAccessSignature sr=...&sig=...&se=..." shape, that se matches the expiry that was signed, and that "&skn=" appears only when policyName is non-empty. For the emulator path, it should check that the client ID is prefix + ":c:" + cluster + ":m:" + mac for the inview, ng and default app names. Password_Delegate_Set should still return BadArgument for more than two colon-separated parts and for empty input.